The unit converter cannot really be typed in. Whenever a number is entered in any speed, weight or length box, every box is rewritten from the stored value, including the one being typed in. Its text is replaced by the formatted number while the user is still typing, so input such as "60." or a trailing zero gets wiped and the caret jumps. The box being edited should keep exactly what was typed while the other boxes follow it. The knots conversion is also wrong: ten knots gives about 16.89 fps instead of about 16.88.

Right now UpdateSpeeds, UpdateWeights and the length update work the same way. They set `updating`, then assign Text to every box from speedFps, weightLBs or lenFoot, and then clear the flag. The flag stops the TextChanged handlers from calling back in. The doc comment on UpdateSpeeds says outright that the box being typed in gets rewritten too. So a keystroke in txtMPH sets speedFps, calls UpdateSpeeds, and txtMPH.Text becomes speedFps converted back through ConvertFPSMph and turned into a string. Two round trips through a double are not exact, and "60." or "60.50" do not survive ToString in any case. The user's text is replaced while they are still typing.

The cause is that the update never asks which box is the source. I could pass the source box into each Update method, but every TextChanged handler would then have to change, and each one calls a shared updater. It is simpler to skip any box whose Focused is true. The box the user is typing in is the one with focus. The others are only written by code, so they should always be refreshed. This keeps the change inside the three update methods, and the handlers stay as they are. I keep `updating`, because assigning to the other boxes still raises TextChanged right away. I also rewrite the UpdateSpeeds summary so it states the new rule instead of the old one.

Separately, the txtKNOT handler multiplies by 1.688888889. One knot is 1852 m per hour, which is about 1.68781 ft/s, so the factor is off in the third decimal. I fix the constant and its comment, which becomes "10 knots gives about 16.88 fps". I leave the yard factor of 0.333333333 and its comment alone. That behaviour is documented, and it is not part of this request.

Edge cases. Relying on Focused means a value set from code while some box has focus skips that box. That is only a problem if something else drives these updates programmatically, and it probably needs a look, but the handlers are the callers I know of. When the user tabs away, the box they edited keeps its raw text rather than the reformatted value. That matches "stays as typed". If the text does not parse, SafeStr2Double supplies whatever value it falls back to, and the other boxes follow that value while the typed box is left untouched. I also need to check that the other handlers use the same pattern and that none of them writes to its own box directly.

The tests need to change with this. The existing converter test sets txtMPH.Text = "60" on an unfocused box, and that would still pass, so it does not prove anything. It should type through Ui.Type, which probably focuses the box first. It should enter "60.5" and check that txtMPH still reads exactly "60.5", which the old code would have reformatted. It should also check that txtFps parses to about 88.73 to two decimals. That pins down both halves: the source box keeps its text and the others still follow it.

A knots check would be worth adding. Typing 10 in txtKNOT should give txtFps close to 16.88, not 16.89. A weight or length case, typing into txtLBS or txtFT and checking that the text is preserved, would show that the focus rule covers all three groups and not just speed.